Packs downloaded in an earlier session are never loaded when the game starts again. The file is on disk, but the match data has no object for it until the pack is downloaded a second time. The Hindi commentary pack has a second problem: even once attached, it is only a bare object. It carries no commentary sound set like the English one, so nothing can be played from it. When the game starts, every pack already on disk should be attached. The Hindi pack should then offer a full commentary set, with every line filled.

Today `attachPack(i)` loads a pack from its file and stores the resulting object on `Match.mmd` in the slot for that index: 0 is `hindi`, 1 through 8 are the stadiums, from `chinnaStd` to `ovalStd`. It does this only when something calls it. `Awake` only sets the static `loadasset`, so nothing looks at the files already under `packPath(i)` when the game starts. For index 0 it just assigns `Match.mmd.hindi = pack`. The object has no `CommentrySoundPack` on it, so anything that reads Hindi commentary the way it reads English probably finds nothing.

For startup, I'll add a `Start` that loops over `packCount`. It calls `attachPack(i)` when `File.Exists(packPath(i))` is true and the slot is still empty. To read the slot by index, I need a lookup that mirrors the switch in `attachPack`. It must list the nine fields in exactly the same order (hindi, chinna, eden, wan, chep, rajeev, lord, dubai, oval), or the wrong slot gets tested. The null check matters because `Match.mmd` keeps the objects across scenes, and this component may run again after a pack is already attached. I'm using `Start` rather than `Awake` so that `Match.mmd` is more likely to be set up first. Whether it can be null here at all still needs a look. The loop also assumes `packCount` is no larger than the nine entries.

For Hindi, I'll add a `CommentrySoundPack` to the pack object and fill it. I could list every field by hand. Instead I'll walk the public instance fields by reflection, so the Hindi set stays in step with whatever `CommentrySoundPack` declares. Each `AudioClip` field gets a clip named pack name plus "/" plus the field name. Each `AudioClip[]` field gets two clips, suffixed "1" and "2". `StadiumRoamWelcome` is an array of `MultiAudioClips`, which the type checks skip, so I set it separately. It gets one entry holding "Welcome1" and "Welcome2". The clips come from `AudioClip.Create` with 44100 samples, 1 channel, 44100 Hz, and no streaming. They are named by pack and line. This needs `System.Reflection`.

A test should cover both paths. Startup with a pack file present and an empty slot should leave the slot filled. Startup with the slot already filled should leave that same object in place. For the Hindi pack, every `AudioClip` field should be non-null and named "<pack>/<field>". Every `AudioClip[]` field should have length 2, with names ending in 1 and 2. `StadiumRoamWelcome` should have one entry with two clips. The stadium packs (indices 1–8) should get no commentary component.